When fetching stored procedures for a connection fails, for example because the port is wrong, the editor still acts as if the connection is valid. A retry is never attempted, because the empty cache entry hides the failure. Separately, showing the "non-editable field" notice in the parameter value box wrongly fires the box's text-change handlers as if the user had typed it. Both should behave correctly.

Right now GetStoredProcedures adds an entry to _StoredProcedures for the DSN before the query runs, and the comment says it stays even if fetching fails. The catch block only looks at the message, for instance the "PORT=[Numeric]" text, and leaves the entry in place. The validation method only calls GetStoredProcedures under some condition and then returns bConnectionvalid without checking whether procedures were actually loaded. So one failed fetch leaves a stale entry that looks like success, and later attempts probably skip the fetch because the key exists. I remove the key in the catch and also require _StoredProcedures.ContainsKey on the connection's DSNString before reporting the connection as valid. That way a failure both marks the connection invalid and allows a retry. I update the comment to match. The entry itself is the success marker, so I don't need a separate flag. I don't need to check what the port-error branch and the other branches do after this, since the removal runs first in every path.

For the non-editable case, setting txtParamValue.Text triggers txtParam1Example_TextChanged and txtParamValue_TextChanged. Those handlers treat the notice as a parameter value. I unhook both, set the text, then hook them back up.

Tests should check two things. After a failed fetch, validation returns false and no entry remains. Showing the notice must not change the stored parameter value.